The delete cmdlets, including the one that removes a licence key, always skip PowerShell's ShouldProcess handling, so -WhatIf and -Confirm have no effect and the deletion runs. Destructive operations like these should respect the usual confirmation and what-if behaviour.

Right now, SuppressShouldProcess for the RemoveLicenseKey operation returns "get".Equals("DELETE", ...) || true. The trailing "|| true" makes the comparison irrelevant, so the property is always true. The base class therefore probably never calls ShouldProcess for this DELETE. The comparison on its own is false, since "get" never equals "DELETE". It is unclear why the code compares those particular strings. My fix is to drop the "|| true" and keep the verb comparison, rather than hard-coding false. That keeps the property in the same form as the other cmdlets, where a GET would still evaluate to true. The same fix has to go into every sibling delete cmdlet. In the two VASA cmdlets the left side compares "delete" with "DELETE", which is true, so there the comparison itself must become "delete" against "GET".

One edge case: scripts that ran unattended may now prompt. Whether they do depends on each cmdlet's ConfirmImpact and on $ConfirmPreference, and -Confirm:$false still gets them through. A test should check two things. First, SuppressShouldProcess is false for RemoveLicenseKey. Second, running the cmdlet with -WhatIf sends no DELETE request.